When a backend API call hangs and the HTTP client's timeout expires, the site-user client does not hand back an error result the way it does for other transport failures. The cancellation comes out of the call instead, so a slow API can fault the page rather than showing an error. A timeout should come back as an ordinary error result. The sign-in flow also needs coverage: a login whose return URL points off the site should end up on the site's home page, not somewhere else.

BaseHttpClient's request path only catches HttpRequestException, which it turns into a result with IsError set and the exception message. When HttpClient.Timeout elapses, HttpClient throws a TaskCanceledException, which is an OperationCanceledException and not an HttpRequestException. So it skips that catch and propagates out of calls like ISiteUserClient.GetMyInfo. I plan to widen the catch with an exception filter that also takes OperationCanceledException, and leave it at that. A bare catch of Exception would also hide programming errors such as deserialization bugs. A side effect is that a cancellation the caller asks for probably also turns into an error result; that seems acceptable for these clients. GetStringAsync should then return null for any error result, not only when StatusCode is 0.

The test has to make a request that really times out, without sleeping in a stub endpoint. I'll open a TcpListener on the loopback address at port 0 and never accept from it. The OS still completes the TCP handshake, so the connection succeeds but no bytes ever come back. I'll route every HttpClient to that endpoint through a SocketsHttpHandler ConnectCallback and set a 200 ms timeout with ConfigureHttpClientDefaults. This has to be registered before anything resolves the clients, so it goes ahead of SignInAsync. The test then asserts that response.IsError is true rather than expecting an exception.

For the return URL, I'll post to /oauth2/login on the stub with redirects turned off, passing an absolute external returnUrl. Then I'll render the app at the Location it sends back and assert that CurrentUri settles on the site root. The Logout page also builds returnUrl by string concatenation and should use QueryHelpers.AddQueryString so the value gets encoded.